Converting mill results from millimetres to microns breaks on machines whose regional settings use a comma as the decimal separator. A result value written with a dot, such as "2.5", is misread there or not converted at all. Feed and product D80 values should convert the same way on any machine, so results stay correct regardless of locale.

Right now the mm-to-micron conversion calls double.TryParse on FeedD80.Length and ProductD80.Length without a culture, so it parses with the current culture. The results text is written with a dot as the decimal separator. Under a culture like German, "2.5" either fails to parse or, since the dot is a group separator there, probably parses as 25, giving 25000 micron where 2500 is right. When parsing fails, the text and the "mm" unit stay unconverted, so the value silently keeps millimetres. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float accepts a leading sign, a decimal point and an exponent but not thousands separators, which fits how the values are written. I'll leave result.ToString() alone, so the output is still formatted in the current culture, and I'll update the comment to say so.

The cyclone D50C reading has the same flaw, since double.Parse there also uses the current culture, so it gets the invariant culture too. Other parse calls in the project probably need a look as well. A test should run under a comma-decimal culture and check that "2.5" mm becomes 2500 micron for both feed and product. It should also check that text that cannot be parsed keeps its value and the "mm" unit.